When a skill is started with an action base id that the skill never contains, the actor throws a null reference error instead of quietly returning to idle. The skill-playing path should handle that case and fall back to idle without crashing.

In _NewSkillAndAction I build a new SkillHelper and walk its actions until the baseid matches action_baseid. If SwitchToNextAction runs off the end, current_action_pointer becomes null, and by the comment current_skill_helper itself ends up null. Back in PlaySkill, right after that call, I check current_skill_helper.current_action_pointer for null. When the helper itself is null, that check is the thing that throws, so the branch meant to send the actor back to idle is never reached.

The smallest fix is to check current_skill_helper for null before reading current_action_pointer in that same condition. Both "no helper" and "no action" then take the existing idle path. I also need to update the comment in _NewSkillAndAction so it says PlaySkill checks the helper for null rather than reading straight through it. A test should drive PlaySkill with an action_baseid the skill doesn't contain and confirm there is no exception, the actor goes idle, and last_attack_id is not overwritten.